When a run ends and its dialog conditions unlock a new character, for example Fio once Marco and Eri have played together, the team selection screen of the next run says nothing about it. The character just shows up in the list, and a player can easily miss it. Team selection should announce the character the last run unlocked with a localized line per character, such as "Fio is unlocked!", so the unlock is noticed at the moment the player picks a team.

Today the entry into team selection runs four transitions: FillCharacterListsTransition (here `fillCharacters`), the difficulty fill, and the two "ensure" transitions that keep a valid character and difficulty picked. The `_unlockedCharacters` list that `fillCharacters` computes is used only to decide what is available. Nothing records which character has just become unlocked, and nothing on the screen shows it. The end-run flow, which is being built at the same time, evaluates the savable dialog conditions, including Fio's unlock. So a character can become unlocked between runs with no feedback.

I'll add an `AnnounceUnlockedCharacterTransition` as the last step of `_enterTeamSelection`. That way it runs after `fillCharacters` has filled the list. I'll feed it that same `_unlockedCharacters` asset through `fillCharacters.Get` rather than create a second list, because a second list could drift from the one the screen uses. It writes into a new `AnnouncedCharacter` CharacterReference. On the screen, an "Announced" node with a CharacterSheetUI reads that reference. A CharacterSheetLocalizedTextView then picks the text from a new `UnlockTexts` table in GameContent. That table is filled per character, next to CharacterNames, with "<name> is unlocked!". Reusing the existing sheet-to-localized-text view avoids a bespoke label component.

Edge cases: a run that unlocks nothing should leave the reference empty, and the text should then show nothing, not a stale name. Whether the transition clears the reference in that case still needs a look. A test should pin down the main cases. After Fio's condition is met, the next team selection announces Fio. The announcement comes from the same unlocked list the character list shows. And a second entry into team selection with no new unlock announces nobody.